Updates in the direction away from proxy-to-CYVIVEX are currently allowed when the update mode is Undefined, but not when it is Master. The result is inverted permissions. A proxy explicitly set to Master cannot push updates, and an unconfigured proxy can. The direction should accept Master or a bidirectional mode.

In UpdateAllowed, the proxy-to-CYVIVEX branch accepts Client, BiDirectional and BiDirectional_MasterInCaseOfConflict. The other branch accepts Undefined and the two bidirectional modes. The Undefined check is written as a comparison against ProxyUpdateModes.Undefined cast to a nullable, which probably means UpdateMode is nullable or was once compared that way. The doc comment describes this on purpose: an unset mode is meant to let updates flow. Master never appears in that branch, so an explicitly configured master proxy is refused, which contradicts the naming of the modes.

I'll swap Undefined for Master so the two branches mirror each other: Client with bidirectional one way, Master with bidirectional the other. I'll rewrite the comment to match. Unset proxies will then be blocked in both directions. Any callers or configurations that relied on Undefined letting updates through still need a look. Tests should check every mode in both directions. Master should pass only in the non-proxy direction, the bidirectional modes in both directions, and Undefined should fail in both.